Several public members of DataManager have misspelled names: `shouldPromtUpdateDialog`, `coinStaterPackSettings` and `GetBigestLevelStarCountInSet`. The backing field `_shouldPromtUpdateDialog` is misspelled too. Every caller has to copy these typos, which makes the members hard to find and easy to get wrong. The members should be spelled correctly everywhere they are used, including documentation comments that mention them. The menus, offers, daily challenges and purchases that use them must behave exactly as they do now.

DataManager exposes three misspelled members. `shouldPromtUpdateDialog` is a get/set property over `_shouldPromtUpdateDialog`; `OnAppUpdateRecommended` sets that field to true, and MapMenu reads it and clears it when the player starts the game. `coinStaterPackSettings` returns `_coinStarterPackSettings`, so the backing field is already spelled correctly. `GetBigestLevelStarCountInSet` returns the larger of the Casual and Ninja star counts for a set. Callers include MapMenu, CoinStarterPack, LevelModeReqContent, StarterPackButton, DailyChallengeManager, StarterPackBottomPopup, GSManager and OfferManager. There is nothing broken in behaviour; the names are simply typos that have spread into every caller.

I plan to rename them outright rather than add correctly spelled aliases or obsolete-marked wrappers. Every caller I know of is in this project, so keeping both names would only leave two ways to do the same thing. The renamed private field sits on a MonoBehaviour, but it is a plain private bool with no attribute on it, so I don't expect Unity serialization to be affected. I still need to search for any string-based references, such as reflection or SendMessage, that a rename would not update.

I'll keep the scope tight. The enum member `OfferManager.PackType.CoinStaterPack` has the same typo, but it lives in OfferManager, so I am leaving it for separate work. The same goes for local names like `bigestLevelStarCount` in MapMenu. The MapMenu doc comment names `GetBigestLevelStarCountInSet`, so it needs updating too. The main check is that the project compiles. A test should confirm that nothing changes in behaviour:
- The update flag is set by `OnAppUpdateRecommended` and cleared in MapMenu.
- Ninja mode on the main set still unlocks when the biggest star count is at least `ninjaModeReqLevelStars`.
- Coin starter pack amounts in GSManager still come from the same settings.